The tower-drop power's code is hard to read and risky to tune. Sound cue names, the explosion's height offset and its lifetime and fade time are buried inline as bare literals. Local variables have vague names like "vector" and "item". The hit data is copied into a redundant alias, and the nearest-enemy helper sets a value only to overwrite it. I want this class cleaned up so the tuning values have clear names and sit in one place, and the locals say what they hold. Gameplay, audio and visuals must stay exactly as they are now.

Right now CoolCreationPower plays "Falling_SFX" at the raw spawn point when the power starts. GetSpawnPosition builds a point at the caster's position plus its forward times m_SpawnDistance. During a fight it swaps that for the combat zone center, then flattens y to 0. Explode raises m_SpawnPosition.y by 2.5f and plays "Explosion_SFX" there. It spawns the explosion FX with a lifetime of 3f and a fade of 2f, then builds a HitData. It copies that into aHitData and hits every enemy within m_DamageDiameter of the tower transform. GetNearestEnemyDirection assigns Vector3.zero to a local, overwrites it right away with CombatEnemyUtil.GetClosestTargetDirection, and returns it.

Nothing here is broken. The problem is legibility. Anyone tuning the explosion has to spot 2.5f, 3f and 2f inline and guess what the last two mean from their position in the PlayPowerFX call. The sound cue names are string literals that a typo would silently break. The name "vector" hides the fact that it is the spawn position. "item" hides that the loop runs over enemies. The aHitData alias and the throwaway zero assignment are noise that makes a reader wonder whether something subtle is going on.

I'll give the two sound names, the Y offset, and the explosion lifetime and fade time named constants in the class: FALLING_SFX, EXPLOSION_SFX, Y_OFFSET, EXPLOSION_LIFETIME and EXPLOSION_FADETIME. They must hold exactly the current values: "Falling_SFX", "Explosion_SFX", 2.5f, 3f and 2f. Constants make sense rather than new fields on the typed power data, because that would change the data asset's shape and widen the scope. The goal is naming, not making these data-driven. The existing comment about the 2.5 offset still reads correctly once Y_OFFSET carries that value. I'll leave FxPoolName = "Power" as it is, since it is a pool identifier shared with other powers, probably, and not something tuned per power.

Alongside that, I'll rename "vector" to spawnPosition and "item" to enemy. I'll pass hitData straight to ReceiveHit instead of going through aHitData. That is equivalent, because HitData is passed as the same object either way. I'll also collapse GetNearestEnemyDirection into a single return of the utility call. The zero initialisation was never observable, because it was overwritten before use.

Order-dependent details must survive unchanged. The falling sound still plays before the spawn point is clamped. The explosion's y offset still mutates m_SpawnPosition in place before the sound and FX use it. The range query still measures from m_TowerFX's transform position, not the raised point. The FX forward direction still comes from the tower's transform. I am not touching the control flow or the existing null check on m_TowerFX. This is a pure rename-and-extract pass. The only other thing to do is declare the constants in this same file, and no other file needs to change.

For verification, a test or manual check should pin down that the falling and explosion cue names reaching GameAudioManager are byte-identical to before. The explosion should still sit 2.5 units above a ground-level tower. The explosion FX should keep a lifetime of 3 and a fade of 2. Every enemy within m_DamageDiameter of the tower should still receive one STRONG hit carrying the power's damage, attack percent, color and impact FX.